The "a-zal_ponar" report (stock against open orders) can be narrowed by order group, but not by brand. Users want a brand filter too, entered in the brand-from field, so the list can show only the articles of a given brand. For unit 34, brand 34 should show only 034002 with 6 ordered. The existing order-group filter, and the unfiltered view, must keep working as they do today.

Today the test for a-zal_ponar enters unit 34 in txtOrgEd, calls Prikazi over Sifra_Art and Naracano, and expects both open-order lines: 034001 with 4 and 034002 with 6. It then sets txtGrNar to 34 and expects only 034001. Nothing covers a brand filter. The screen probably needs a txtBrandOd input, and the report's query needs a matching condition on article brand, in the same way the order-group filter is applied. I still need to look at how PodgOpst builds the query to see where that condition goes.

I am extending the existing test rather than adding a separate one, so that one screen session covers the unfiltered, order-group and brand cases in turn. I rename it ZalihaPoNarackiPoGrupaNaNarackiIBrand and update its comment. Before entering the brand I clear txtGrNar. If I did not, the two filters would combine: 034001 is order group 34, so adding the brand filter would leave an empty result and hide what the brand filter does on its own. The test should check that brand 34 returns exactly {"034002 6"}, and that Poraki stays empty, meaning the screen raises no messages. The test data must give 034002 brand 34 and must not give 034001 that brand.